Adding undiscoverable directories opens batched update scopes on both the logical and physical views. If the solution throws while adding them, those scopes never close, and the views can stay stuck mid-update. They should always close, just as they do on the discoverable-directory path.

Right now the undiscoverable path calls BeginUpdate on the LogicalViewModel and PhysicalViewModel DataUpdateService. It then calls Solution.AddUndiscoverableDirectories, and only after that calls EndUpdate on both. An existing comment already admits there is no try/finally here, unlike the discoverable path. An exception from the solution would skip both EndUpdate calls and leave the update scopes open. Later refreshes would then probably be held back indefinitely.

I'm mirroring the discoverable path by wrapping only the solution call in try and closing both scopes in finally. Because newItems is assigned inside the try, I need to declare it beforehand as IEnumerable<ISourceItem>. The posted selection that follows stays after the scopes close, so the new nodes still exist when they are selected. On an exception, the selection posting is skipped and the exception propagates unchanged. A test should make the solution throw and then check that both services report the update as ended.